When I tap a piece of furniture in a room, its bubble only helps with feeders and litter boxes: it shows the servings and a fill button, or a clean button. For every other piece it shows nothing I can act on. To turn, move, store or sell something already placed, I have to go another way. I want the bubble on any opened piece to offer turning it, moving it to another spot or room, storing it in the bag and selling it, with the sell reward shown. Feeders and litter boxes should keep their fill or clean row as well.

Right now ItemBubble draws a fixed box, 260 by 88, above the opened item. It shows the item's name, and then it either offers the clean button for a litter box or works out the capacity through Pantry.CapacityOf and shows the servings and fill controls. Nothing in that path rotates, stores or sells a piece. So for an ordinary floor item the bubble is just a label, and the player has nothing to do from the object they are looking at.

The plan is to put four buttons along the foot of the bubble in a two-by-two grid: Girar, Mover, Guardar and Vender. Each one goes through game.Backend: RotateItem, StoreItem and SellItem. I toast the returned message, and the sell tooltip shows LocalBackend.SellCookies for the item's def. The bubble's height has to change with what it holds. I compute cap near the top now, not further down. If the item is a feeder (cap > 0) or a litter box, the box is 176 tall, otherwise 132, and it is anchored so its bottom stays 16 above the projected point. The existing act rect at box.y + 40 keeps the fill or clean row at the top, and the grid sits at box.yMax - 88, so the two never overlap. Once cap has moved up, the old local declaration below has to go. In its place, an early return when cap <= 0 keeps plain items from ever reaching the feeder code.

Mover is the one that needs care. I could add a separate drag mode, but the bag's "Colocar" flow already does placement. So I store the item first, and only if that succeeds do I set up the same state Colocar sets up. That means decorCategory from the def's kind, DecorDefId and DecorRot from the item so it keeps its turn, no selected module so the player picks a room, Decor mode, and MoveOnce so that the first placement goes back to Play. If the store fails, I only toast its message and the mode stays as it was. The Guardar tooltip warns that storing doesn't refund cookies, and that applies to Mover's store step too. The refund logic itself is probably in the backend and worth checking.

Edge cases: because rotate, store and sell run before the litter and feeder branches, a store or sell removes the item while the rest of ItemBubble still reads the local item reference in this frame. That is probably harmless for one frame, but the interaction layer's bubble closing deserves a look. Stations aren't excluded here, so whether they should get these buttons is something I need to confirm against the backend's refusals.

A test should hold a plain floor piece (not a feeder, litter box or station) until its bubble opens, click "Mover", and assert Decor mode with one copy in the bag. Then it chooses another room, clicks a taken spot to get "Ahí ya hay algo" while staying in Decor, and finally clicks a free spot and lands back in Play mode.